Serial error handling in the drive settings screen is inconsistent. On RS-232, a failed save to EEPROM is ignored and the procedure carries on as if it succeeded. On Modbus, and in the jerk profile writes, failures are recorded as CAN errors. A later CAN or serial procedure can then show the "restore old parameters" message when it shouldn't, or miss it when it should. After an address change without the reset, the tool already talks to the new Modbus address, which the drive doesn't answer on. Also, the jerk divisor value doesn't always match the 60 shown on screen. All four should behave correctly.

Today the RS-232 save loop calls Communication.TxSaveToEEpromCmd, sleeps 100 ms and moves on. It never checks the reply. The other write steps treat an empty returnString as a failure: they print an error, close serialPort1, raise the store-error flag and return. The EEPROM save is the one step that skips this. So a drive that stops answering during the save still reaches the end of the procedure. I'll give it the same error branch. It prints "... ERROR! ", closes the port, sets bSerError_StoreError and returns. That way the next run shows INFO_RESTORE_OLD_PARAM, just as the other RS-232 failures do.

The Modbus branch has a one-shot check at the top. The comment says it mirrors the RS-232 path but uses the flag shared with the CAN procedures, bCanError_StoreError. Every Modbus error return sets that CAN flag too. This mixes the two transports. A Modbus timeout makes the next CAN procedure show only the restore message instead of running. A CAN failure makes the next Modbus address/baud change do the same. Modbus runs over serialPort1, like RS-232, so bSerError_StoreError is the right flag. I'll switch the check, the reset and the three error branches to it, and rewrite the comment so it no longer describes the sharing as intended. I could add a third, Modbus-only flag, but that adds state without a clear benefit. The restore message is about the serial link, and both serial protocols can share it.

The jerk profile writes have the same problem. A failed PARLONG28_Jerk_Prof1 or PARLONG29_Jerk_Prof2 write goes through Communication.WriteBlocktoRam, and the comment there states outright that this deliberately affects the next Modbus address/baud change. These writes are serial too, so they move to bSerError_StoreError. The CAN_SETTINGS_PROC_FAILED message box stays as it is. Whether that text fits a serial failure still needs a look.

After a successful Modbus run, the code sets both GlobalVar.Modbus_baudValue and GlobalVar.Modbus_addressValue without condition. But the drive only answers at the new address once the reset is sent, and bool_Store is the condition I'll tie that to. If bool_Store is false, updating the address global points ReadCurrentConfiguration and every later request at an address nobody answers on. So the address global changes only when bool_Store is set, while baud stays unconditional as before. I need to check how bool_Store is set and that nothing else rewrites the address before the reset. ReadCurrentConfiguration will now run against the old address when no reset was sent, which is what I want.

In the branch that writes the resolution and "60" into textBox_60A2_1_Dec and textBox_60A2_2_Dec, Set_FactJerkNum is set from GlobalVar.Resolution. Set_FactJerkDiv is not set, so the divisor used later can be stale and no longer match the displayed 60. I'll set it to 60 alongside the text. The existing Convert.ToUInt16 overflow risk for Resolution above 65535 is a separate issue that I'm leaving alone here.

For tests, I'd fake an empty reply from TxSaveToEEpromCmd on RS-232. The port should close, the procedure should stop, and the next start should show the restore message once and then clear it. A failed Modbus write or jerk profile write should leave the CAN flag untouched. A Modbus run without the reset should keep the old Modbus_addressValue while still updating the baud. After the resolution branch, Set_FactJerkDiv should equal 60.